Today the View menu can only show a wireless-channel variable as a gauge, which gives just its current value. Users watching a capture also need to see how a signal evolves and how two signals relate. Please add two oscilloscope views under View: "Oscilloscope Y(t)", which plots a chosen variable against time, and "Oscilloscope Y(X)", which plots one variable against another. Both should list the document's wireless-channel variables the way the Gauge entry does. They should update live as samples arrive and be hosted in the workspace like a gauge. In Y(X), the two variables' samples must line up sample for sample.

The View menu builds its Gauge entry and refills it on DropDownOpening through ListGaugeVariables. Picking a variable goes to ShowGauge. From its ending, ShowGauge hooks a feed delegate into the variable's channel DataReceived and the document's change notifications, and unhooks both when the gauge is disposed. It then calls HostInWorkspace. It probably also puts the variable into AppState.Parameters.Vars under its name, because gauge-style controls resolve their variable by name from those definitions. There is no way to plot samples over time or against each other. The oscilloscope controls, OscilloControl with its Y(t) and Y(X) subclasses, are GaugeControls. They consume values through OnNewDataScanned(index, first), so they can be fed the same way a gauge is.

For the menu I add two entries next to Gauge and fill them on the same DropDownOpening, clearing them first. Y(t) gets one item per CWlChannelVar in the document. Y(X) gets a submenu per Y variable, listing every other variable as X. Plotting a variable against itself is pointless, so it is excluded. With a single variable, its Y(X) submenu ends up empty. That is acceptable, but worth knowing.

Registration moves into a small helper. It looks the name up with IndexOf, replaces the entry or appends it, and sets Code to the resulting index. It has to run before I set VarName and VarXName, because OscilloYXControl's VarXName setter resolves VariableX through FindExact on those definitions. If the X variable isn't registered, VariableX stays null and the Y(X) control silently ignores every scan.

The feeding is the real decision. I could subscribe each variable's channel independently, but then a Y(X) plot would pair whatever values happened to be current, not sample n of Y with sample n of X. Instead I write one FeedFromChannels that takes any number of variables and keeps a single shared `scanned` counter. Under the recorder's SyncObject lock, it advances only while every variable's Calvar succeeds at that index and the index is below its channel's DataCount. It assigns all values before calling OnNewDataScanned(0, scanned == 0). So a Y(X) plot waits for the slower channel, and nothing is misaligned. Y(t) uses the same path with one variable. The first scan passes first = true, which is what makes OscilloControl clear its points.

Edge cases: I call the feed once immediately, so samples already captured are drawn when the control opens. Variables whose Channel is null are skipped when subscribing and unsubscribing. They still take part in the index check, which could stall a Y(X) plot if Calvar fails for them. Every channel gets the same `received` delegate, so removing it on Disposed mirrors the adds exactly. The document delegate is removed too, so a closed oscilloscope leaves no handlers behind.

Tests should pin down several things. Y(X) with channels of unequal length plots exactly as many points as the shorter channel has, and catches up once the other channel receives more. The first scanned call carries first = true, and later calls carry false. After disposal, neither DataReceived nor a document notification reaches the control. The menus list every wireless-channel variable, with Y(X) submenus excluding the Y variable itself. Finally, opening an oscilloscope on a variable whose name is already registered replaces that entry and reuses its code rather than appending a duplicate.